The block in GUIs that builds the per-yukkuri status and ID strings is hard to read and maintain. Almost every field is copied into a single-use local, sometimes an int and sometimes a float holding a floored value, and only then formatted. A loop counter is also set twice in a row, and one string is initialised and then immediately overwritten. I'd like this tidied so each field is formatted directly from its source value. The padded text must come out the same for the values the game actually uses, because the concatenated result is probably read back somewhere.

Inside the loop over `Camera.main.transform.children`, the code builds `statusData` by concatenating many fixed-width fields produced with `string.Format` and alignment specifiers such as `{0, 2}` and `{0, 4}`. For nearly every field it first copies the value into a local and formats that local on the next line. Examples are `babyNumber`, `hairInt`, `hatInt`, `costumeInt`, the four momi style ints and `babyHatModelNum`. Several of these locals are floats that hold the result of `Mathf.FloorToInt`, such as `lifeTimeInt`, `kuufukuInt`, `seikakuInt`, `goLevelInt`, `kansouLevelInt` and `koukandoInt`. `yogoreInt` is declared well before it is assigned. Before the `for`, `i=0;` duplicates the loop's own initialiser, and `idData` is set to `""` and then reassigned on the next line.

Nothing here is broken. The problem is noise. The misleadingly named float "Int" locals are the worst part: a reader has to wonder whether float formatting is intended. I plan to pass each source expression straight into `string.Format`: `other.babyModelNum`, `other.reqHairNumber`, `Mathf.FloorToInt(other.jumyouTime)` and so on. I will also drop the redundant `i=0;` and declare `idData` with its first formatted value. The clamping statements, such as the caps at 99, the floors at 0, the `yukkuriPlant` overrides of `kuufukuTime` and `yogoreTime`, and the `yogoreTime>20` branch, stay exactly where they are, before the values are read. I am not moving any of these into helper methods. The code is a flat sequence of format calls, and a helper per field would add indirection without removing anything meaningful.

The one real behavioural question is the float-to-int switch. Where the code formatted a float holding a floored value, it will now format the `int` that `FloorToInt` returns. For a float that is a whole number, default formatting prints the plain digits with no decimal separator, so the padded text matches the int form across the ranges these fields normally hold. `jumyouTime` and `kuufukuTime` are clamped at 0 from below, and plants get 3600. `seikaku00` and `koukando` are clamped to 0–99, and `swimLevel` is clamped at 0 from below. `seiyoku` is not clamped at all, and `jumyouTime`, `kuufukuTime` and `swimLevel` have no upper clamp in this block. If any of these ever grew to around ten million or more, the old float formatting could switch to exponent notation while the int prints every digit. That gap is at the extreme, and the int form is the more sensible one there.

Alignment widths are untouched. `{0, 1}` for the momi styles and `swimLevel` remains a minimum width, not a maximum, exactly as before. The `string.Format` calls for `ninshinLevel`, `foo2`, `robustness` and the rest of the `idData` parts, including `koibitoId`, keep their current form.

Nothing else needs to change, because every removed local is used only by the format call that follows it. I should still check that none of the names is referenced further down the method. The consumers of `statusData` and `idData` probably parse these strings by fixed offsets, so they depend on the output being unchanged. That is why I'm keeping the format strings character for character.

A test should build a status entry for a representative yukkuri and for a plant, with values at the clamp edges: 0, 99, 20 for `yogoreTime`, negative inputs, and fractional inputs that exercise the flooring. It should compare the full `statusData` and `idData` strings against the values the current code produces. This pins down widths, padding and the fact that the clamps still mutate the fields before formatting.